The fiscal printer driver leaks unmanaged memory each time it opens the serial port. The port name is converted to an ANSI string for the native open call, and that string is never released. Separately, when the status query in StanKasy fails (the COM port won't open, or a send times out), the driver port is never reopened, and later operations find it closed. The port-name memory should be released after every open, and StanKasy should always restore the driver port, whatever the outcome of the query.

Right now, the open path calls Api.ndrv_open_serial with the result of Marshal.StringToHGlobalAnsi passed inline. That pointer is never kept, so it is never handed to FreeHGlobal, and every open leaks a small block of unmanaged memory. The comment above the call even says so. I'll hold the pointer in a local and free it in a finally once the call returns. That way it is freed even if the native call throws. The wrapper in the NFPDrv namespace does the same thing with param.com_name in openSerialPort, so it gets the same treatment. The return value passes out through the try there. One assumption needs a check: that ndrv_open_serial copies the name and doesn't keep the pointer after it returns. If the library kept it, freeing it early would be wrong, so this is worth confirming against how the driver behaves.

StanKasy calls ClosePort, opens a raw SerialPort, sends "0#t", and only then calls Application.DoEvents and OpenPort. If Open or Send throws, for example on the 1500 ms read or write timeout, the exception skips OpenPort and leaves the driver port closed. I'll put the whole using block in a try and move DoEvents and OpenPort into its finally. The exception still goes up to the caller, but the driver connection is back in place.

A test should make the raw port open or send fail in StanKasy and check that OpenPort still runs. Counting allocations is hard to do, but repeated opens should no longer grow unmanaged memory.